The chart code is cluttered with explicit casts to double in its zoom calculations, where the operands are probably doubles already. This noise hides what the arithmetic does, and it matches redundant casts, unused locals and suppressed warnings elsewhere in the project. I want these calculations written plainly, and the charts must still zoom and space their grid lines exactly as they do now.

The layout code computes xzoom and yzoom in two places. The first is while it fits the viewport to _textCanvas. The second is after GraphicCanvas has been resized, before drawing. Each time it divides a canvas Width or Height, once minus offsets such as YViewportOffset, BOffset and the constant 5, by (Xmax - Xmin) or (Ymax - Ymin). Both the numerator and the range difference are wrapped in (double). As far as I can tell the canvas dimensions are double, so the division is already floating-point. The casts add nothing, and they make it look as though integer division were a risk. I will drop them rather than add a local or a helper, because the expressions are short and the Xmin != Xmax and Ymin != Ymax guards still prevent division by zero.

The one thing to confirm is that the numerator really is double in both spots. If it were integral and the range were integral too, removing the casts would turn the division into truncating integer division. A test should pin down that xzoom and yzoom stay fractional, for example a canvas width that does not divide evenly by the range. The test should also check that XspacePerLine and the grid spacing derived from _optimalXSpacing come out the same as before.